The command driver's click, press, release and show commands find their object by path through GameObject.Find. That lookup cannot tell apart sibling objects that share one name, as a prefab's clones do. Pet slots and shop item rows are examples. A script therefore cannot reach the second or later clone. I want paths that can name a particular clone among same-named children, while every existing path keeps working exactly as it does now.

Today the command handler resolves the argument with GameObject.Find(arg ?? ""). If that returns null it prints "error: no object " and the argument. With clones named alike under one parent, Find returns whichever one it hits first, so there is no way to address the rest. I'll add a "name#n" form to each path segment after the first, meaning the n-th child with that name, counting from 0. A path with no '#' still goes straight to GameObject.Find, so current scripts behave the same.

For a path with '#', I resolve the first segment with GameObject.Find and walk each later segment through the direct children of the transform. I filter the children by name, take ElementAtOrDefault(n), and use index 0 when a segment has no '#'. If the index does not parse, or n is past the end, or a segment does not match, the lookup returns null. The existing "no object" error then covers it. The child walk needs LINQ's Cast and Select on Transform, so the file probably needs System.Linq if it does not already import it.

A test should show that "parent/slot#1" hits the second clone and "#0" hits the first. It should also show that an out-of-range index or a bad number gives the error, and that a plain path is resolved as before.